Disposing this SONET/SDH page can throw a NullReferenceException when its statistic or injection interface was never acquired, for example if the page is closed before setup finishes. Disposal should tolerate either interface being missing and still release whichever ones exist.

In Dispose, under the disposing branch, the page detaches its NotifyObjectChanged handlers from m_rsStatisticRx and m_rsInjectionRx. It then hands both to InstrumentInterface.Release. Detaching a handler from a null field dereferences null. So if either interface was never obtained, Dispose throws partway through. That also skips the release of the other interface and the call to base.Dispose. Whether Release itself accepts null still needs a look, so I won't rely on it.

I'll check each field for null on its own, for both the unsubscribe and the release. That way a missing statistic interface doesn't block cleanup of the injection interface, and the reverse holds too. The existing order stays: handlers come off before the interfaces are released. A test should dispose a page where one interface, and then both, are null. It should confirm that no exception escapes and that base.Dispose still runs.